Nothing checks that a texture encoded to PNG decodes back unchanged. Bug reports now carry a screenshot, and mails carry rendered images. A lossy or broken encode/decode round trip would silently corrupt these attachments. I want a test that guards exact pixel fidelity, including alpha.

Images now leave the app as PNG attachments: screenshot.png on bug reports and image_0.png on the summary report. Those depend on EncodeToPNG and on LoadImage reading the result back. The test class already has unit tests, such as the artboard JSON round trip, but none for texture encoding. I add a test that builds a small 3 by 2 ARGB32 texture with varied Color32 values. It writes them with SetPixels32 and Apply, encodes to PNG, and loads the bytes into a fresh 2 by 2 texture.

The test asserts three things: LoadImage succeeds, the loaded texture resizes to 3 by 2, and GetPixels32 returns exactly the original array. Using a non-square size checks that width and height are not swapped. Pixels with partial and zero alpha, like (10,20,30,40) and (200,100,50,0), check that alpha survives and that colour is not premultiplied away. Because the test compares exact byte values, it needs no tolerance.